When a slide show starts while the app is already in a state where it doesn't save the board, ink left on the canvas carries over onto the first slide. Every new presentation should start with a clean canvas.

When a presentation starts, the code enters a guarded branch. That branch saves the board's strokes, background and window mode into pptBoardStrokes, pptBoardBackground and pptBoardMode, and only then swaps canvas.Strokes for a new StrokeCollection. After the branch, pptPageStrokes is cleared and ToBeWindowMode is set to PRESENTATION. If the guard is false, probably because we are already in presentation mode or restarting a show, the canvas keeps whatever strokes it had. The per-page store has just been emptied, so that ink is no longer tied to any slide. It simply shows up on the new show's first slide.

The saving should stay conditional, because overwriting the saved board state would lose the user's real board. Only the reset should be unconditional, so I'll move the fresh StrokeCollection assignment after the branch. In the true case, the board's collection has already been stored in pptBoardStrokes, so replacing the canvas collection doesn't lose it. A test should start a show with ink on the canvas while the guard is false and check that the canvas is empty. It should also check that the saved board strokes are unchanged. I'll also update the TurnSlide summary to say that the navigator uses it too, not just the keyboard hook.